The message classes don't agree on where their shared base class lives. Some derive from a namespace-qualified base, some from a doubly-qualified one, and some pull it in through a using directive. They should all derive from the same base the same way so the project builds consistently. Separately, the field metadata for `groups` in `LHStoragePolicyReq` reports the wrong primitive type, so the serialization layer is told the wrong thing about it. That description should match what the field really holds, as the other list fields already do.

`LHStoragePolicyReq` and `GetContainersReq` both derive from `XmlManagedMsg.CSMessageBase`. In other message classes the same base appears as `CSMessageBase.CSMessageBase` behind a `using CSMessageBase;`. That mix suggests the base type is probably being placed so it resolves by its short name from the message namespace. Then every class should just say `CSMessageBase`, and the qualified forms either break or point at a stale type. I'll switch both classes in this file to the bare name rather than keep a qualifier. A qualifier would tie the classes to one location that is evidently in flux. I still need to check that no leftover using directive or type makes the short name ambiguous.

The `groups` field description is the second issue. Both `getFieldDef` for 4053460 and `getAllFields` pass `PrimitiveType.LIST` and also set the fourth argument, the list flag, to true. Elsewhere, for example `diskUsage` and `exchangeEntity`, list-ness is carried by that flag and the type names the element kind. Giving `LIST` as the type is probably redundant at best and misread at worst. I'll change the type to `String` and keep the flag, on the assumption that the elements are strings. That is worth confirming against the property's declaration. The two places must stay identical, or lookup by id and enumeration will disagree.

Related files also drop `uint` casts and `u` suffixes on field ids. The ids here are already plain integer literals, so nothing changes for them. A test should build the classes and check that the `groups` Fdef from both `getFieldDef(4053460)` and `getAllFields()` reports `String` with the list flag set. `userinfo` should stay `XMLOBJECT`, and both request types should still be assignable to the common base.